The metadata test only checks that Currency and MarketData appear in the XML that Metadata.GetXMLMetadata returns. Any other entity, or any property, can drop out of the metadata without a failure. The test should cover every entity and its listed properties.

Right now the test loads the XML metadata, collects the name attribute of each "object" element, and asserts that two type names are present. It never looks at the "property" children. A renamed or newly added property on an entity, or an entity missing from the XML, goes unnoticed. I want the metadata checked against the real types, not against names typed into the test by hand.

EntityJobTests.Entities() already lists the entity type names as test rows, so I reuse it. Each name resolves through typeof(Metadata).Assembly.GetType. I key the XML objects by name in a dictionary, assert each entity is present with a readable "missing" message, and compare name:type pairs in order. On the declared side I unwrap Nullable, because the metadata probably lists int instead of Nullable`1. Order matters, since Assert.Equal compares the two sequences element by element. ToDictionary will also throw on a duplicate object name, which is useful too.